The channel config dialog tests and the console host hand the dialog a sensor database typed as the concrete SensorDBManager. They should work with the sensor database through its interface, so the harness matches how the dialog expects to receive it and alternative implementations can be used.

In the test, the local sensorDB is declared with "Dim … As New SensorDBManager(…)", so its static type is the concrete manager built against a VistaDB data source. That variable then goes straight into ShowChannelConfigDialog along with the device, device list, connector and the two boolean flags. The host module builds and passes it the same way. The dialog side probably now works with ISensorDB. So the callers should declare the variable as that interface too, rather than rely on an implicit conversion at the call site or keep the concrete type visible.

I keep the construction exactly as it is: language "de", the same connection string and provider name. Only the declared type becomes Seldavik.Api.SensorDB.ISensorDB. I need to make the same change in the host and still check any other callers of ShowChannelConfigDialog. The test already checks the returned code. It should keep showing that the dialog runs with an interface-typed database and returns the expected result.